In the pose blending code, the rail sway is computed into a temporary local `sway` and then copied into `c.sway`, which adds clutter for no reason. Assign the blended value straight to `c.sway`. Behaviour must stay exactly the same, including the grind rate of 16.

The sway blend lerps `c.sway` toward `target.sway`, using a factor of 1 − exp(−rate·dt). The rate is 16 while grinding and `response` otherwise. The result goes into a local `sway` that is used once, to set `c.sway`, and nothing else reads it. The neighbouring fields (`lean`, `legSpread`, `forearm`, `armLUp`) all assign their lerp result directly. So the temporary only breaks the pattern and hints at a reuse that never happens.

I will fold the expression into the assignment and keep the grind-specific rate inline. Sway uses a different rate from the rest, so it cannot share `blend` and has to keep its own factor. The comment about rate 16 still applies and stays. This is a pure refactor with no change in output. A test comparing `c.sway` after a step, with grind on and with grind off, should give the same values as before. Similar cleanups in the bounds code are separate and need nothing from this file.